On the main form, several controls do nothing when used. Clicking the status link label does not open the options dialog. Toggling the match-case, selection-only and second (post-filter list) check boxes does not update the matching settings, so the choices are lost. The handler methods for these already exist, but nothing calls them. Clicking and toggling should work as their labels suggest, and the settings should track the check boxes.

The partial class of frmMain already has handlers in this file. ShowOptionsDialog2 sets a wait cursor and opens the options dialog on a tab that depends on the label text set by UpdateFileExtensionLabel. MatchCaseChanged, SelectionOnlyChanged and PostFilterListChanged each copy their check box state into modApp.Settings.MatchCase, SelectionOnly or PostFilterList, and only write when the value differs. None of them has a Handles clause, so unless something calls AddHandler, they never run. The same gap shows up across the form's other partial files, where menu items, ResultsList and the error labels are being wired with Handles as well. I'll attach Handles StatusLinkLabel.Click, OptionCheckBox.CheckedChanged, SelectionOnlyCheckBox.CheckedChanged and SecondCheckBox.CheckedChanged.

I prefer declarative Handles clauses to AddHandler calls in a load routine. They match how the sibling files are being fixed, and they remove any question of wiring order or of wiring twice. One edge case matters. When the form loads and sets the check boxes from settings, CheckedChanged now fires, but the inequality guard makes that a no-op. I still need to check whether any explicit AddHandler for these events exists elsewhere, because that would make a handler run twice. A test should start the main form, toggle each check box and assert that the setting follows it. It should also click the status label and check that the options dialog opens on the expected tab.